Saving a point from the cross-section survey screen gives the wrong results. The road name comes out wrong or empty, because the screen looks the road up in a way that does not match how the road was picked on the previous screen, which follows the user's data-ordering preference. Saved points are tagged as plain measured points instead of stake-out points, and they carry no link to their cross-section. The stored point entry does not keep the name the user typed. A new cross-section has no station centre point. All of this is wanted so cross-sections can be found, grouped and drawn correctly.

In InitFields the fragment resolves roadName by calling ListRoad(false) and matching r.Id against param.roadId. On the road picker, though, param.roadId is probably the position of the chosen road in the displayed list, and that list is ordered by AtomMiscMethods.IsDataOrderDesending(). So an Id match on a fixed-order list finds the wrong road or none at all, and roadName ends up empty. The fix is to list roads in the same order the picker used and take the entry at that position with ElementAtOrDefault, keeping the empty-string fallback. I still need to confirm that the picker really passes an index and not an Id. If it passes an Id, the order-aware call is the wrong fix.

In the save handler the point is copied from lastPosition. Its SourceType is set to Measured, yet the data set is chosen by source type, so these points land in the measured data set. They should be StakeOut, and the point should carry SuiteName = CrossSectionName so it can be grouped with its section. The Flags stay Measured | Section. The entry appended to RightPoints or LeftPoints is `saved`, and it does not carry the name the user typed, so I set saved.Name from position.Name before adding it.

For a new CrossSectionPoco I also want a StationPoint. I get it by opening the road by name and calling CalcRoadStationCentralPillar at param.station. If the call returns null, StationPoint is left null. Existing sections still go through OpenCrossSection unchanged, and the pillar is computed either way, though only new sections use it. Tests should cover a descending ordering to make sure the road selected by index resolves to the right name. They should also check that saved points are StakeOut with the right SuiteName and name, and that a new section's StationPoint matches the pillar's North, East and Elevation.